The VisualLayer, SortLayer, GameEvent, FlowType and FontSize values are being renamed to clearer names: HUD becomes UI, DEFAULT and InGamePlay become Game, the overlay layers get readable names, and so on. This panel still refers to the old HUD layer. Its particle manager and its filter for added paintables need to use the renamed UI layer, or they stop compiling and stop matching.

CorePanelWithParticles builds its ParticleManager on VisualLayer.HUD. Its handler for added paintables returns early for any paintable whose VisualLayer is not HUD. With HUD renamed to UI, both references have to follow. The layer the panel uses stays the same. Only the identifier changes, so the panel keeps picking up the paintables it did before.

I keep the fix to a like-for-like swap. I do not rethink how the panel filters layers, because the rename should not change behaviour. The scene code is being changed the same way, from DEFAULT and InGamePlay to Game. Other files probably still use HUD, DEFAULT, InGamePlay or the old GameEvent names and need the same sweep. Since the scene now maps both DEFAULT and InGamePlay to Game, I still need to check that no code depended on those two being separate values. A test should confirm that a paintable on the UI layer gets through the panel's filter and a Game-layer one does not.